A UI routine builds a CharacterPropertyArray with default base values, setting the HP block to 1000 and the martial-skill block to 100. It still loops up to enum members that have been renamed or reordered. The defaults should cover the current HP-to-Drunk and Fight-to-Qinggong ranges again, so the preview stats are right.

The routine walks CharacterProperty by value. It sets Base = 1000 from HP up to S_Curse, and Base = 100 from Fight up to J_Control. Those upper bounds belong to the old enum layout. Other code is moving to the current names as well: the skill-property filter now takes Fight through Qinggong, and hint types are being renamed. So the two loops have to end on the members that now close each block, which are Drunk and Qinggong. I keep the plain ascending loops and only change the end points. Listing every member by hand would drift again the next time the enum changes.

The loops use <= and depend on the enum values being contiguous and ordered. I still need to check that Drunk really is the last of the 1000-valued group and that Fight comes before Qinggong with nothing unrelated in between. A test should build the array and assert that HP, Drunk, Fight and Qinggong carry the expected Base values, and that the members just past each block keep their default.